Tests that play on a new device, such as the age-checked purchase and the new-player tutorial, each do their own reflection to grab the Link device token, clear it, and restore it afterwards. The device swap is duplicated, and the account the other tests rely on (1001) depends on test order. The swap should be shared, and 1001 should stay the first account whatever order the tests run in.

Today PurchaseBornIn calls StartWithGuide, then reaches into LinkWrapper's private static authBridge by reflection to read the device token. It calls LinkAuth.ClearLinkDeviceToken, runs the test, and in a finally sets the token back and clears the session token. The tutorial test does the same swap by hand. If either runs before any test has signed in, the saved token is null. The device then gets no account, and whichever test signs in next may not land on 1001.

I'll use the shared World.OnANewDevice helper, which handles the swap and restore. It first fetches the system guide (the Link settings) and signs in to Link when there is no device token yet, so the first device always holds 1001. PurchaseBornIn becomes World.Start plus the helper wrapping its body. The helper fetches the guide itself, so StartWithGuide is probably no longer needed here. The System.Reflection using goes away. A test should check that a later test still plays 1001 after a purchase test runs first.